Printed asset labels show the wrong values for the list-value custom fields. Whatever is stored in an asset's first list value appears in the "listvalue2" through "listvalue5" slots as well, so any label template that uses those fields prints incorrect data. Separately, when a print job fails, the logged error is missing the exception text, which makes failures hard to diagnose. Each list-value field should print its own asset value, and the print error log should include the actual error message.

In the print worker, each asset field is mapped into printFields with AddPrintField, using a template key, a custom-field name, the cache's CustomFields and the asset's value. The listvalue2 through listvalue5 calls all pass asset.ListValue1 as the value, probably a copy-paste slip. So every one of those placeholders receives the first list value. The fix is to pass ListValue2 through ListValue5 to their matching calls. I keep the existing one-call-per-field pattern rather than turning the block into a loop, because the neighbouring date fields follow the same explicit style and the typed properties don't index cleanly.

The catch block logs with logger.LogError("Got error in printing {0}. Error message:", printSummary, e.FullMessage()). The template has only one placeholder, so the second argument, the exception text, never reaches the message. Adding {1} after "Error message:" makes the message include the failure text. The surrounding behaviour stays the same: the job is still closed for good, is not added to toProcess and is not retried.

I'm also adding a using for TellaVio.Web.Libs.Printing. Probably something in this file will use a type from that namespace as part of the wider rework, and I need to check that the reference resolves in this project. A test should build an asset with five distinct list values and check that each listvalueN key in printFields carries the matching value, including when a custom field is absent. It should also check that a forced print exception produces a log entry containing the exception's message.